On the firewall page, once a third-party firewall has been detected, later status refreshes keep treating it as present, even after the check stops reporting it. The page should reflect only the current check. When the third-party firewall disappears and the Windows firewall is off, a refresh should show the red, disabled state, not stale protection.

In the firewall view model, the analysis runs the check-all action and walks `check.FWList`. It sets `thirdPatyFW` to true when an entry is enabled and `check.WindowsFwEnabled` is false. Nothing ever sets the flag back to false, so one sighting sticks for the life of the instance. The fix is to clear `thirdPatyFW` right before examining each check result, so the flag describes only the current list. I'm not adding an else branch inside the loop, because that would let a later disabled entry undo an earlier enabled one. A null `FWList` then also counts as no third-party firewall. I'll update the comment above the assignment to match. While I'm in the status switch, the `Domain` case leaves the not-monitored and disabled panels as they were, so their visibility carries over from the previous status. It should explicitly hide both.

The test writes a state file with one enabled firewall and the Windows firewall off. It enables monitoring and expects green. Then it empties the list, refreshes, waits for the color to turn red, and checks that `FirewallDisabledControl_Visibility` is true.